The Examination Authoring and Moderation custom surface control no longer builds. Its code-behind refers to the surface business types (surface item, surface field, surface field data, module) as if they sat in the global namespace, but those types now live in the framework_business namespace alongside xData. The control's SetSurfaceControlState overloads should compile against the framework_business types and behave exactly as before. The surfaces this control renders cannot load until it builds, and moving the shared business layer into a proper namespace should not break this custom control.

The control has two SetSurfaceControlState overloads. One takes an ArrayList of field data and an oSurfaceField. The other takes an EnumerableRowCollection of DataRows and a DataRow for the field. Both look up the module through xData.GetTypedByCriteriaSpecific, passing typeof(oModule) with the "pal_" prefix, and cast each result to oModule to read module and objectName. Both then build an oSurfaceFieldData. The ArrayList overload also filters the incoming list with Enumerable.Cast, Where and ToList over oSurfaceFieldData. Every one of these references is written as global::oSomething, which only resolves if the types sit in the root namespace.

The data layer now declares xData inside namespace framework_business, and the new tests and the surface notes control use oSurfaceField and oSurfaceFieldData with a using framework_business directive. So the business types are expected under framework_business, and every global::oX reference in this file fails to resolve. That is the whole problem. The logic of the method is fine.

I could add a using framework_business directive and drop the global:: prefixes. But this file already qualifies everything in full: global::framework_business.xData, global::System.Linq.Enumerable, global::System.Data.DataRow. Following that style, I write global::framework_business.oSurfaceItem, oSurfaceField, oSurfaceFieldData and oModule everywhere they appear. That keeps the file consistent and leaves no room for a short name to bind to something else. It also covers every spot: both method signatures, including the optional relatedField parameter, the typeof argument, the casts in both foreach loops, the new oSurfaceFieldData instances, and the generic arguments and lambda parameter type in the LINQ chain.

The typeof argument matters more than the others, not just for compiling. GetTypedByCriteriaSpecific builds typed objects from the type it is handed, and the tests pass framework_business types to it. So handing it framework_business.oModule is what makes the casts that follow succeed. The behaviour inside the methods must not change. If several modules match, the last one still sets text4 and text6. If none match, both stay empty. With several matching field-data rows, the last one still wins. Copying the matches into a new ArrayList still lets surfaceFieldData change during the loop. The IsClone check and the int.Parse calls in the DataRow overload stay as they are, including their habit of throwing on DBNull or bad values. Only type names change.

Other custom surface controls and pages probably use the same global::oX form, and they need the same qualification. I still need to look through the rest of the web project for root-namespace references to these types, and for markup or reflection that names them by their unqualified type name. The callers of SetSurfaceControlState in this control pass objects that must also be the framework_business types, and they probably need the same treatment in the parts of the file I'm not touching here.

The first check is that the web project builds cleanly. The method is private, so a direct unit test is awkward. What a test should pin down is the typed lookup this method relies on: xData.GetTypedByCriteriaSpecific with typeof(framework_business.oModule) and the "pal_" prefix returns objects that cast to framework_business.oModule and carry module and objectName. The data tests already do this kind of check for oSurfaceField. Beyond that, a surface using this control should still show its fields with the same values and control states as before.